The interface type that these forms take and store is being renamed from ORIS_Interface to DORVOTRO_Interface across the project. Until FormComments follows suit, its field and both constructors still name the old type, so it falls out of step with the other forms and will not build once the old name is gone. It should accept and keep the renamed interface, and behave exactly as before.

FormComments keeps the interface object, the source of interface events, in the MyORIS_Interface field. Both constructors name its type: the three-argument selection-mode constructor and the overload with optional pSelectedIDs, pFilter_String, pSORT_String and so on. All of them use ORIS_Interface. Sibling forms such as FormCity, FormCountry, FormCurrencyRates, FormTypeOfConsumptions and FormOrganizationStructure are moving to DORVOTRO_Interface, so this form has to move too, or the callers that pass the renamed type will stop compiling.

I only swap the type name. I keep the field name MyORIS_Interface and the parameter name pORIS_Interface, as the other forms do, which keeps the change small and leaves the bodies alone. The one comment that names the type gets updated to match. Overload resolution is unchanged. A three-argument call still binds to the first constructor, because it needs no optional parameters, and the doc comment on that constructor stays true. Callers that construct FormComments need a look to confirm they pass the renamed type. The check that matters is a clean build, plus opening the form in selection mode and in normal mode with the usual arguments.